The tree view's scroll view can hit a null reference in ComputeScroll if a scroll computation runs while its Scroller is not set. ComputeScroll should tolerate a missing Scroller and do nothing, so scrolling never crashes the control.

Right now ComputeScroll calls Scroller.ComputeScrollOffset() without checking for null. The constructor calls GetScroller() before creating mainHandler, and its comment warns that this must happen before any scroll is computed because ComputeScroll has no null check. That makes correctness depend on ordering, and probably also on Scroller never being cleared later, for example around disposal, which other files in this area are reworking. If the framework calls ComputeScroll while Scroller is null, it throws.

I want to guard the early return so that it bails out when Scroller is null, as it already does when ComputeScrollOffset returns false. That keeps the no-op path in one place instead of wrapping the whole body. I still call GetScroller() in the constructor, so normal scrolling behaves as before, and I update the constructor comment to say ComputeScroll does nothing without a Scroller. A test should call ComputeScroll with Scroller null and expect no exception and no scroll change. It should also confirm a fling still animates when Scroller is set.